The text console for driving the game without graphics does not show enough of a battle. Its screen dump gives no sense of how full the tower and unit health bars are, does not say which units are on the field or whose side they are on, and does not show how many stars the victory screen awards. The pause menu's volume sliders also cannot be moved from the console. I want the screen dump to show these things and a `slide NAME VALUE` command to set a slider. Whoever plays or tests through the console needs to see battle state and change settings the way a player does.

Right now the battle tests check state mostly by reaching into components: health fill comes from `objFillHp.transform.localScale.x`, the star count comes from the profile, and the volume check writes `Slider.value` on "MusicVolume" directly and then reads `AudioAssistant.instance.musicVolume`. That proves the game logic works. It does not prove that someone using the text front end, who only has `EngineHost.Screen()` and the console commands, can see or do the same things. The console's help line lists tap, wait, screen, touch, back and quit. There is no way to set a slider, so a console user cannot change volume at all.

I'll make the screen dump carry the information and assert against the dump itself. The dump should list the "scale" of the `transHP` bars for TowerBarMine and TowerBarEnemy. Each unit should get a line with its name, position and side ("mine" or "enemy"), and a unit's health bar should show its scale too. On the victory screen only the earned stars should be listed, as "Star1 (star1)" and so on. Slider input should go through an `EngineHost.Slide(name, value)` helper that reports whether it found the slider, so the test and the console drive it the same way. The console's "slide" command prints "nothing to slide named …" when the helper returns false, and then it steps.

Number formatting matters. The test builds expected scales with two decimals and the invariant culture, so the dump needs to format them the same way, or a comma locale will break the match. A fraction like hp/hpMax only has to agree after rounding to two places, so the dump and the test must round identically. The tower check divides `hpCurrent` by 3000, so it assumes that is the towers' maximum HP; I should confirm that number against the tower data rather than trust it. The star check compares the exact sequence, so stars that were not earned must be absent from the dump, not just hidden. Unit lines use regexes with `\w+` for the name suffix and `[-.\d]+` for coordinates, because those vary from run to run.

For volume, I also want the value to persist. The test expects the PlayerPrefs strings under "MusicVolume" and "SFXVolume" to read "0.25" and "0.5". That depends on how the audio side saves them, which probably needs a look so that both the SFX slider and the string format line up. The two slides are joined with `&&`, so a missing "SfxVolume" slider fails the test.

The test should pin several things down. At battle start both tower bars read 1.00. After the rogue takes damage, the mine tower line and the rogue's `<hp_mine>` line match the live values, and an enemy Warrior line is present. After a win the star lines match the stored star count exactly. Sliding both volumes updates `AudioAssistant` and PlayerPrefs together.